The PowerShell command line that starts launch.ps1 is written out twice: once where the installer launches the app after setup, and once where it creates the desktop/start shortcuts. If one copy changes and the other does not, shortcuts and the post-install launch start the app differently. There should be one definition that both use.

Right now the method in MainWindow that launches the app builds a ProcessStartInfo for powershell.exe with an inline string: -NoProfile -ExecutionPolicy Bypass -WindowStyle Hidden -File and the quoted path to launch.ps1 under _installDir. The shortcut writer in the installer class sets link.Arguments to the same text, typed out a second time. I'll move that string into an internal static helper on MainWindow that takes the install directory. It has to be static, because the installer builds shortcuts without a window instance. Then both call sites use it. I'm passing installDir in instead of reading _installDir so the shortcut code can give its own field.

The output has to stay exactly the same, quotes around the path included, so paths with spaces still work. The working directory, the hidden window style and the shortcut's TargetPath stay as they are. A test should check that the helper returns the flags in the same order and the path to launch.ps1 in quotes for a directory that contains spaces.